Several fee-payment test classes each define their own private Clerk() helper that only calls Site.Clerk() and returns the result. The wrapper adds nothing, hides where the clerk session actually comes from, and is copied class by class. The tests should get a clerk site the same way everywhere, with no pass-through indirection.

In SetSchNoTests, the static Clerk() method creates a variable from Site.Clerk() and returns it unchanged. Both tests, ApplicationNosImportedFromASheetAndTypedShowForTheClass and ImportRefusesDuplicatesUnknownRollNosAndOtherFiles, start by calling it. ReceiptsOfflineTests and VidyaDeevenaTests carry an identical copy. There is no extra setup in the wrapper, so it is pure noise. One option would be to keep a single shared helper in a base class. But Site.Clerk() already is that shared helper, so the simpler fix is to delete each local wrapper and call Site.Clerk() directly at every use.

Behaviour should not change. Each test still receives a fresh clerk site, and none of its assertions move. I need to update every call site in these three classes so nothing still references the deleted method; the compiler will catch any I miss. No new test is needed. The existing tests should pass exactly as they do now.